Reading a leaderboard score from the server a second time may return the daily scores duplicated, so a week looks longer than seven days. The server job test should check that each read gives exactly seven daily scores, so this cannot slip in unnoticed.

The server job test already waits until `boards.get_score` returns the scores for two users, then checks the exception count and returns a summary string. Nothing checks the shape of `daily_scores`, even though the comment I want to record says a second read must give the same seven days and not repeat them. My guess is that the reading code, or a cache it merges into, could append the incoming days to days it already holds. I can't confirm that without a look at the leaderboard code. A check on one read alone would miss it.

So I assert that the first read has seven daily scores. Then I build a one-element `UserScore` array for the local player from `AccountsManager.Instance.GCID` with user type "gc". I call `get_score` again, wait up to 30 seconds with the existing `wait` helper for a non-null result, and assert seven again. I keep the error filter the first call uses, so a failed request leaves `again` null and shows up as a timeout. The exception count check and the returned string stay as they are.